The "Snn:" caption font size prefix on 1D barcode text is detected by the same long condition in two places. One is the minimum-width calculation, which strips the prefix before encoding. The other is the barcode run, which reads the size and strips it. If these two checks ever drift apart, the computed width will no longer match what is printed. I want a single definition of what counts as that prefix, with behaviour left exactly as it is today.

In iGenBarCode1D_Calc_MinWidth, after removing the "CODE39:" or 8-character symbology header, the code checks whether the remaining text is longer than 4 characters. It also checks that the text starts with "S", that the next two characters are digits and that the fourth is ":". If so, it drops those four characters so the caption size is not counted as encoded data. The run path, where nText_FontSize defaults to 24, repeats that exact condition before parsing the two digits into the font size. The comment in the width function already admits it mirrors GenBarCode1D_RUN, so the duplication is deliberate but fragile. I'll pull the condition into one private static predicate that takes the string and returns whether it has the prefix. I'm keeping the work of parsing the size and taking the substring at each call site, because only the run path needs the number.

The predicate must keep the original semantics exactly, including the strict "Length > 4" bound. That means a bare "S18:" with nothing after it is still treated as ordinary text and not as a prefix. The conjunctions evaluate in the same order, so the length guard still protects the indexed Substring calls. A test should cover "S18:ABC", where the width ignores the prefix and the caption uses 18. It should also cover "S18:", which is left untouched, plus "S1A:X" and "X18:Y", which are not prefixes. Finally, it should confirm that the computed minimum width matches the printed barcode in both cases.